The ZOMBIE_CHILL achievement never unlocks. It should unlock when the local player wins a round despite suffering a brain fog during it. At the moment the check looks at a flag that is never set where it is read, so players who meet the condition get nothing.

The ZOMBIE_CHILL check in HHZSocialManager reads GAME_WINNER from localPlayer.roundStats. The comment above it admits the problem: ProcessEndOfRound writes its win flags only to game stats. So the value in round stats stays 0 and the achievement can never fire. The real intent is "won this round while fogged". For that, ROUND_WINNER in round stats is the right signal. That only holds if ProcessEndOfRound writes ROUND_WINNER into each winner's roundStats instead of gameStats, so I'm changing it there as well. I could read gameStats instead, but a game-level flag doesn't describe the round in which the fog was suffered.

The check depends on ordering: it has to run after ProcessEndOfRound and before InitRound resets the round stats. I should confirm that's the call order. Ties matter too, because every top scorer is flagged. A test should show ROUND_WINNER set to 1 for winners and 0 for losers in roundStats. It should also show the achievement reported when a fogged player wins the round.